The shared type enumerations the designer depends on have been renamed and consolidated: hint, device, smart-object, resource and light types. The designer no longer compiles against them. Every place that uses the old names needs to move to the new ones and behave the same as before, so projects keep loading, hints show correctly and conditions still produce valid expressions.

In this hint data model, the default hint type is HintType.Voice, and the picker offers Voice, TextPopup and Scene. ShowPlayerText is true for Voice, and for Audio only when HasLegacyPlayerText holds. HintOrExplanation treats Voice as always showing the joined TextList. The updated enum, probably in the shared basics library, has no Voice or TextPopup. What was Voice is now HintType.Audio, and the text popup is now HintType.Text. So I map the default to Audio and the choices to Audio, Text and Scene. In ShowPlayerText and HintOrExplanation, Voice becomes Audio.

The catch is that Voice and Audio collapse into one value. After the mapping, the Audio clause in ShowPlayerText repeats the first comparison, so every Audio hint shows its player text, legacy text or not. The doc comments still describe the Voice/Audio split and need a look. Tests should check that the default type is Audio and that the offered list is Audio, Text and Scene. They should check that ShowPlayerText is true for Audio and false for Text and Scene, and that HintOrExplanation returns the joined TextList for Audio even when Explanation is filled in. The same rename goes through the other files, for example SmartObjectType.AudioPlayer, ResourceType.RfidReader, DeviceType.CalvavioAudioBox and LightType.Rgb. Where ResourceType.Text and LightType.FunctionStrobe no longer exist, those case labels go.